The deployment and audit profile code does not agree on what process types, statuses and asset types are called. This save/load code says Script, Queued and Invalid, while the deployment profile logic says CMD, FTS, Pending and Error. The names need to settle on one vocabulary: Command, FileTransfer, Waiting, Failed and Unknown. Profiles should save with those names and load back the same way, so that a saved deployment or audit profile round-trips intact. Without this the project cannot build cleanly, and saved files carry names that the rest of the code does not use.

This file saves and loads deployment and audit profiles as XML. For each deployment step it writes the ProcessType enum name into a type element. It writes a script element only when the type is Script, and otherwise casts the step to FileTransferRequest. Load parses the type case-insensitively with Enum.Parse and makes the same split. New AuditRequest objects start as ProcessingStatus.Queued. getAssetType returns AssetType.Invalid for anything that is not an exact, case-sensitive match. Elsewhere the deployment profile refers to CMD, FTS, Pending and Error. Both sets of names cannot hold at once, so I am moving every reference to one agreed set.

Here that means Script becomes Command in the save branch, the load branch and the comments describing them. Queued becomes Waiting for new audit requests, and Invalid becomes Unknown, with the doc comment updated to match. I am renaming rather than aliasing or adding a mapping layer. Keeping two names for the same value would leave the confusion in place. Since Load uses Enum.Parse on whatever the file holds, the name written is the name read back, so one consistent set keeps the round trip working. The deployment profile gets the same treatment: CMD and FTS become Command and FileTransfer, Pending becomes Waiting, and Error becomes Failed.

One thing to weigh is that profile files already on disk probably contain the old type text, such as "Script". Enum.Parse would not accept that once the member no longer exists, so older files still need a look. Tests should save and reload a deployment profile holding a command step and a file transfer step. They should check that the types come back as Command and FileTransfer, that the step order and fields survive, and that a script with XML-special characters survives the CDATA. An audit profile round trip should check that the request comes back with status Waiting.